When a chunk's GameObject is deactivated while its navmesh update is running, that update is lost. The chunk being built drops out of the queue, and the chunk stays marked as mid-update, so later changes never rebuild it and the active-update count never goes back down. Re-enabling the chunk should resume any pending navmesh work, including the interrupted chunk. Separately, link endpoints should snap to ground anywhere in the chunk's vertical volume, but today ground in the lower part of the volume is missed.

UpdateNavMeshesAsync takes the next entry off m_updateQueue with Dequeue before building. It clears m_isCoroutineActive and decrements m_activeUpdatesCount only after the loop ends. Unity stops a behaviour's coroutines when its GameObject is deactivated, so that cleanup never runs. The flag stays true, which probably blocks any new coroutine from starting. The count stays one too high, and the dequeued chunk is gone. OnEnable does nothing to recover. I will add an OnDisable that does the coroutine's cleanup when one is running. OnEnable will restart the coroutine when the queue still has entries. To keep the interrupted chunk, the loop will Peek instead of Dequeue and remove the entry only after the build and link updates finish. New entries go on the tail, so the head stays the same during the build.

One edge case: m_updateSet.Remove still runs before the build. After an interruption the chunk sits in the queue but not in the set, so a later change may queue it a second time. That costs an extra build and does not lose data, which I accept.

For the raycast, the origin is at m_center.y + m_size.y above the transform. That is half a height above the volume's top. A cast of length m_size.y only reaches the centre, so the lower half is never tested. A length of m_size.y * 1.5f reaches the bottom face. Tests should check three things. Disabling mid-build and then re-enabling rebuilds that chunk and restores m_activeUpdatesCount. An empty queue on enable starts nothing. A link over ground near the bottom of the volume lands on that ground.